In simulation, a property's getter and setter share a cached value. The cache is keyed on whichever member calls it. If the runtime inlines that calling property, the key comes out wrong, and the getter stops finding what the setter stored. Cached simulation values should work reliably whatever the JIT decides.

Today GetCacheValue and UpdateCacheValue are marked NoInlining, and both derive their key from CallerKey(), which probably walks the stack to find the calling property accessor. NoInlining stops these two methods from being folded into their callers. It does nothing to stop the JIT from inlining the small property accessor into its own caller. When that happens the frame CallerKey expects is gone, and the getter and setter can resolve to different keys or to an unrelated method.

I'm not willing to require every driver property to carry NoInlining, because that's easy to forget. Instead I'll mark both methods with DynamicSecurityMethod, declared as an internal attribute in System.Security. The compiler treats it as a marker so that the runtime never inlines a method that calls one carrying it. That needs a using System.Security here. A release-build test should set a property in simulation and then read it back, through a small accessor the JIT would normally inline.